In the attachment dialog, pressing OK when the chosen file can't be read shows an error. It still overwrites the attachment's description and date, and it can still close the dialog with the old file name. This leaves the attachment half-edited, so Cancel no longer means "nothing changed". When the file read fails on OK, the dialog should stay open and the attachment should stay exactly as it was. Separately, when the earlier file read in the window fails, the date and description should still be filled in.

Today UpdateValue starts by writing descriptionTextEdit.Text (or an empty string) and datePicker.EnSelectedDate onto _attach. Only then does it try to read the file through FileInfo. If that read throws, it shows the error and returns, so UserID is never set, but the description and date are already written. okButton_Click ignores all of this and checks _attach.FileName. After a failed read that field still holds the previous name, so a non-empty old name falls through to DialogResult = true. The dialog closes with new text and the old file, which is the inconsistency I want to remove.

I'll have UpdateValue return a bool: false from the catch, true at the end. okButton_Click returns early on false, so the window stays open. I'll also move the Description and Date assignments after the try, next to the UserID assignment, so a failed OK doesn't touch _attach at all. Rolling the fields back in the catch would be another option, but not writing them in the first place is simpler. The empty-string fallback for an empty description editor stays.

The other read path in this window is different. Its catch currently returns, so the date and description are not filled in after a failure. I'll drop that return so the date and description are still filled in and the user doesn't lose them. Its comment needs updating to match. Tests should check three things. When the file is unreadable, OK keeps the dialog open and leaves Description, Date, UserID and FileName unchanged. On a successful read, all four are set and an empty description becomes "". An empty file name after a successful read still shows the error.